The TituloEmCobranca item of the payment remittance DTO carries a NumeroDoRegistro property that callers set by hand. Drop it from the DTO so callers no longer have to supply it, and keep the tests compiling and passing.

RemessaDePagamentosDTO.TituloEmCobranca exposes CodigoDoBanco, CodigoDoLote, TipoDeRegistro, NumeroDoRegistro, Segmento and more. The test in Domain.Tests builds a segment "J" title and sets NumeroDoRegistro = 1 by hand. The record sequence number is probably a positional detail of the output file and is better worked out where the batch is written, not supplied by whoever fills in the DTO. So I'm deleting the property from the DTO.

Once the property is gone, every object initializer that sets it will fail to compile. That includes this test, where I drop NumeroDoRegistro = 1 and leave the other values as they are. The domain code that writes the segment records may still read the property from the DTO, so I still need to check how the sequence number gets filled after this. The test should then pin down that the number written for this single title is correct without the caller giving it, probably 1, the value the test set before.